When several producer threads run against the same data folder, rounds sometimes fail with exceptions, or a file gets sent while it is only partly copied. Every thread should produce and send a complete copy of a source file, no matter how many threads share the folder.

Right now generate_file scans the configured raw directory with FullDirList, which fills the shared static files list. It picks a source file from that list, copies it to a name with the counter appended using File.Copy with overwrite, and then clears the list. Nothing guards any of this. Threads can step on each other's scan and clear of files. A scan can also pick up another thread's output while File.Copy is still writing it, so that copy goes out short.

I'll mark the method MethodImplOptions.Synchronized so the scan, pick, copy and clear run as one unit per call. That is the smallest change, and the list is only safe if the whole sequence is serialized. Locking the list alone would not cover the copy. The lock only helps inside this process, though, and anything else watching the folder could still see a half-written file. So I'll copy to out_path plus ".tmp" and then File.Move it onto out_path with overwrite, so the final name appears only once it is complete. The overwriting File.Move overload needs a recent .NET, and the target framework still needs a look. I also need to check how the source file is chosen, because a leftover .tmp in the folder could be picked. The test should run several threads at once and assert that no exception appears and that every record reports the full file size.